The pause menu's stage-select and title buttons should simply leave for their scene when pressed. Right now the menu keeps its own copy of the game mode and silently ignores a press that does not match it. That duplicated state can fall out of step and make a visible button do nothing.

Today LayoutPause stores the mode passed to Open in a private game_mode field. It uses that mode to toggle obj_stage_select and obj_title. Then PushStageSelect and PushTitle each check game_mode again before calling Leave. The visibility toggle already ensures only the matching button can be pressed, so the guards repeat the same rule with a second piece of state. If Open is never called, game_mode keeps its default value. A press can then be ignored, which is probably a real failure mode. I'm dropping the field and both guards so that the buttons' active state is the only gate, and each handler just calls Leave with its scene name.

I also considered keeping the field for a default-mode fallback. That only adds a second source of truth, so I'm not doing it. Other code that reads this component's mode, or that depends on presses being ignored, still needs a look. A test should pin down two things. First, Open(Stage) shows only the stage-select button and Open(Challenge) shows only the title button. Second, each Push method reaches Leave with the expected scene name.